The localization converter crashes when a binding with the "List" parameter hands it a null value, for example before the list is populated. Such bindings should simply produce nothing instead of throwing. Single-key bindings already tolerate null.

Right now the converter overrides the culture with Resources.AppResource.Culture and then checks whether the parameter is "List". If it is, it casts value with "as" to List<string> and calls Select on the result. Only after that branch does it check for a null value. So a null list reaching a "List" binding gives a null from the cast, and Select throws ArgumentNullException. I'll move the existing null guard ahead of the parameter check so both paths return null early. That is simpler than adding a second guard inside the list branch, and the single-key path behaves as before.

A non-null value that is not a List<string> still makes the "as" cast return null and Select still throws. I'm leaving that alone; it is a different problem. A test should pin down that converting null with parameter "List" returns null without throwing. It should also check that a populated list comes back with known keys localized and unknown keys left as they were.